The generated partial files of `OpportunityDetailControllerGenerated` carry many `using` directives and protected view-element fields that nothing appears to use. These include the compliance contract percentage row and start date cells, label, numeric box and date box. Some fields, such as `_tblFinancialSettingsTable`, are declared in more than one partial file of the same class. This clutter makes the class hard to read, produces compiler noise and can clash across partials. The class should keep only what it uses, and the controller and page should behave exactly as before.

In this partial, the Fields region declares seven protected members for the compliance contract percentage row and the compliance contract start date label and field. These are `_trComplianceContractPercentageRow`, `_tdComplianceContractPercentageFieldCell`, `_nbxComplianceContractPercentageField`, `_tdComplianceContractStartDateLabelCell`, `_lblComplianceContractStartDateLabel`, `_tdComplianceContractStartDateFieldCell` and `_dtmbComplianceContractStartDateBox`. The file also imports namespaces it probably no longer needs: ExpressionEvaluation and its Interfaces, MvcLib.MVC, TreeModel.Synchronization, FaultContracts and the Tendering Resources namespace. The sibling partials of the same class have the same problem. One of them is `_tblFinancialSettingsTable`, which is declared in two of them. Two declarations of one member across partials of a class is a conflict, not just clutter.

I would rather delete these members and imports than silence warnings with pragmas or move the fields into a single partial. That approach keeps dead members alive and hides the real question of whether anything uses them. Before deleting, I still need to search the hand-written `OpportunityDetailController`, any derived classes and the views for references to these protected fields. Because they are protected, subclasses can reach them. I also need to check for access by name through reflection or binding.

Removing a `using` can quietly drop an extension method that some call still resolves through. A full build of the project is the real check here. The region markers and the remaining imports stay as they are. A test should confirm that the project compiles and that the opportunity detail page still renders the advance payment and compliance elements the same way.